When a crossroad takes its first phase, the traffic lights stay as they were until that phase runs out. They should match the first phase right away. Also, setting CurrentPhase announces the wrong property name, so bound views never refresh.

In SwitchPhase, when no phase has been taken yet, the code takes PhaseCollection.FirstOrDefault(), returns if it is null, and otherwise assigns CurrentPhase. UpdateTrafficLightStates is only called later, in the branch where the counter reaches the phase length and the next phase is picked. So for the whole first phase the lights keep whatever state they had before. The fix is to call UpdateTrafficLightStates right after the first phase is assigned. Waiting for the counter logic to handle it would leave the first phase's ticks with stale lights. I also need to update the doc comment to describe what the first call does.

Separately, the CurrentPhase setter raises PropertyChanged with "SelectedPhase". It should raise it with "CurrentPhase" so bindings see the change.

A test should do four things: clear CurrentPhase, force a light to Red, call Run, and check that the light goes Green from the first phase. This assumes Run goes through SwitchPhase, which still needs a look. The no-phase case must still do nothing.